The service listener and the UI service listener each carry their own copy of the accept loop. The copies already differ, in their log messages and in how they treat a socket error after cancellation. I want one shared loop so both listeners behave the same, and I want the Unix socket factory to stop exposing a socket-specific accept next to the interface one.

UnixSocketServerCommunicationFactory has a public AcceptAsync that returns the concrete SocketTextMessageCommunication, plus an explicit interface version that just awaits it. UiServiceListener depends on the concrete return type, because its private AcceptConnectionsAsync types the accepted connection as SocketTextMessageCommunication. ServiceListener has an almost identical loop. The two have drifted: the UI loop returns on a SocketException once cancellation is requested, while ServiceListener logs regardless before its loop condition stops it. Also, in ServiceListener's loop, an exception from connectionFactory.Create falls inside the same try as the accept.

I'll give ServiceListener an internal static StartAccepting that takes the factory, a serve callback and a token. It starts the server and runs the loop on Task.Run. Cancellation or disposal ends the loop. A SocketException logs only when not cancelled and then continues; the loop condition then stops it. Only the accept sits inside the try, so serve runs outside it.

AcceptAsync then returns ITextMessageCommunication. That means the UI listener has to cast back to SocketTextMessageCommunication in its callback. The cast probably holds because the factory always builds that type, but other implementations of the factory still need a look. Tests should check three things: a cancelled accept exits quietly, a SocketException during shutdown neither loops forever nor warns, and each accepted connection reaches serve exactly once.